Sound cues across the game are played by passing bare string names such as "Buzz", "TowerBuild", "Button_RollOver" and "Button_Click" at every call site. The tower build menus alone repeat "Buzz" many times, once for each locked or unaffordable tower choice for each player. A misspelled name compiles fine and only shows up as a missing sound, or a runtime failure, when that branch runs. I want every place that plays one of these cues to refer to it through a single checked, grouped definition. Then typos are caught at build time and renaming a cue is a one-place edit. The sounds players hear must stay the same.

The build menu code handles both players in the same way. When a tower choice is locked or the player lacks the resources (compared against fixed thresholds such as 600, 550, 380 and 300 for player one, and various thresholds against mResources2 for player two), it sets the feedback text colour to red. It places the text 180 units above the player's ScreenLocation, resets the display timer, calls GameGlobals.Sounds.PlayCue("Buzz") and returns. On a successful purchase it deducts fResourceCost from the right resource pool, plays "TowerBuild", stores the tower in the active build slot and calls LoadContent. Every cue here is identified by a literal string.

The problem is the string itself. PlayCue probably looks the name up in the sound bank, so nothing checks "Buzz" until the buzz branch actually runs. With roughly two dozen copies of the same literal in this file and more in the other build menu, the pause or upgrade screen and the main menu screens, one slipped character would go unnoticed. Renaming a cue in the audio project also means a text search and hoping nothing is missed.

I'll give the Sounds object grouped, named members for the cues: a misc group holding the buzz, a tower group holding the build sound, and a button group holding roll-over and click. Call sites then read GameGlobals.Sounds.Misc.Buzz, GameGlobals.Sounds.Tower.TowerBuild, and Sounds.Button.RollOver or Sounds.Button.Click on the menu screens. I considered a single flat static class of string constants, which the existing call pattern would accept with no signature change. Grouping by category reads better as the cue list grows, though, and hanging it off the existing Sounds instance keeps one entry point. An enum would force a mapping table and a PlayCue overload. Named members that resolve to the existing cue names keep PlayCue's contract mostly intact. I still need to check whether PlayCue takes a string or should take the new member type.

The key edge case is that each member has to resolve to exactly the name the sound bank already uses. Button.RollOver is a different spelling from "Button_RollOver", so the mapping must carry the underscore-prefixed name rather than the member name. Behaviour in the branches themselves doesn't change. The feedback text, timers, resource deductions and early returns stay exactly as they are, and only the argument to PlayCue differs.

Beyond this file, the same substitution is needed in the other build menu's SelectedIndex branches, in the screen that shows feedback 100 units above each player and guards on mPlayer2 being non-null, and in the menu control-event handler and How to Play navigation that play roll-over and click. After that, a search for PlayCue called with a quoted literal should come back empty. Other cues may still be played by string elsewhere in the project, and that still needs a look so the new groups cover them too.

For tests, I want to pin down that each named member yields the exact cue string previously used: "Buzz", "TowerBuild", "Button_RollOver" and "Button_Click". A build-menu test should confirm that an unaffordable choice still triggers the buzz cue and returns without changing resources. A successful build should still deduct the cost and trigger the tower-build cue once.